Reading back the background drawing colour with command 0xFE 0x57 does not work: the reply has no type that decodes it, so callers cannot get the colour they set with SetBackgroundDrawingColor. The call should return the red, green and blue values. It should also match the packet type now used across the driver.

Right now GetBackgroundDrawingColor writes 0xFE, 0x57 through _Parent and blocks on callback.ReadPacket(). It stores the result as a RALVAVELPacket and hands it to a GetBackgroundDrawingColorReturn constructor. I don't find a definition for that return type next to the method, so it probably doesn't exist yet. The packet class is also being renamed to GTTPacket across the driver, as the other return types and read sites are, so this file has to follow or it won't build.

I'll put the decoder in the same nested scope as the method. It reads three single bytes from packet.DataBuffer in order R, G, B, using ArrayHelpers.GetU8 and passing the offset along through its out argument, the same way the sibling colour getters work. The order matters because it has to mirror SetBackgroundDrawingColor. A test should feed a reply with three distinct bytes and check that each one lands in the right field. I still need to look for any other place that uses the old packet name.